The context config binds the server configuration asset through a local variable called `obj2`. The name says nothing about what it holds, so readers have to trace it back to the `Resources.Load` call. Give it a name that says it is the server configuration, with no change in behaviour.

Right now the binding method loads "Configurations/ServerConfiguration" through `Resources.Load` and keeps the result in an `object` local named `obj2`. It then binds that exact instance to `IServerConfigurationModel` with `CrossContext()`. The comment above already explains that a missing asset means null gets bound. The variable name is the only unclear part: `obj2` hints at a numbered series that isn't there and hides what the value is. I'll rename it to `serverConfiguration` and use that name in the `Bind<IServerConfigurationModel>().To(...)` call.

I'm keeping the `object` type and the untyped `Resources.Load` on purpose. Switching to a typed load or adding a cast would change how a missing or wrong-typed asset behaves, and that behaviour is exactly what the comment documents. This is a rename only. The variable is local, so no other code can refer to it. A test isn't really needed, though an existing test that resolves `IServerConfigurationModel` from the context should still pass unchanged.